When I select a bathymetric position message (type 3004) in the JSF viewer, its details should show the units for latitude and longitude and decode the valid-flags field into readable lines. Without this, raw values and bit masks are hard to interpret.

A bathymetric position record is a PositionMessageType with a flags field, a latitude and a longitude. Judging by the new expectations, the details text for it probably lists the bare field values, with no unit for latitude or longitude and with flags shown only as a number. That leaves it unclear whether the coordinates are in degrees or another unit. I want the details to print "latitude : 41.5 °" and "longitude : -70.25 °", and to list the set bits under a "Valid Flags: 0x18" header, each on its own tab-indented line. The Status message already renders flag texts, so I'll reuse that style and not invent a second format.

The test builds a 3004 message with flags 0x18, writes and loads it, selects item 0, and checks the exact flag block. That block has two lines, "Latitude in degrees" and "Longitude in degrees". So bits 0x08 and 0x10 must map to those texts, and the hex must be formatted as 0x18. The rendering code for this message type also needs updating to append the units and the decoded flags.